The map editor's tile fill and tile outline code hardcode the half-tile sizes of 32 and 16 pixels instead of deriving them from the tile dimensions. Any change to tile size would put the editor's overlays out of step with the map. Both should follow the shared tile dimensions.

Today MapEditorRenderer builds its filled diamond from a halfWidth of 32f times zoom and a halfHeight of 16f times zoom. The outline helper builds its top, right and other corners from tileW and tileH, computed the same way. These literals repeat the isometric projection that the entity-to-world helpers elsewhere in the renderer also hardcode. Those helpers are moving to TileWidth / 2f and TileHeight / 2f in the same pass, and DustParticleSystem and TeleportEffectSystem already partly use TileHeight. If the editor kept its 32 and 16 literals, it would be the one place that could drift from the projection.

I'll write the two pairs as TileWidth / 2 and TileHeight / 2, each times zoom, and keep the native versus effective zoom choice unchanged. One edge case needs checking. If TileWidth and TileHeight are integers, halving them truncates an odd size. For the 64x32 tile described in the comments this gives exactly 32 and 16, so nothing should change. The existing comment about truncating halfHeight at fractional zoom still holds. A test should pin down that the diamond at zoom 1 spans 64 by 32 around the screen point and 32 by 16 at zoom 0.5, and that the outline corners match the filled diamond.